When a user logs out from the menu with the web session option, the client should end the identity provider session using the current, possibly renewed, id token and then forget its tokens. Afterwards any token request should report a session timeout rather than quietly reusing stale credentials.

Right now the only logout coverage is a lower-level test that calls LogoutAsync with a fixed IdToken and checks that the end-session URL carries it as id_token_hint. It says nothing about the wrapper client. If a refresh has replaced the id token, the wrapper could still send the old one. It could also leave the tokens cached after logout, so the next GetTokenInfo would succeed. I want the behaviour pinned at the level where users actually call it, Logout(true, "Menu"), and I'm retiring the narrower test in favour of this one.

The test makes the token endpoint return id-2 and signs in with only 4 minutes left, so GetTokenInfo probably renews first. I swap the OidcClient's browser for a RecordingBrowser. The test asserts the launched URL is the authority's logout with id_token_hint=id-2, and that GetTokenInfo then throws HuxleySessionTimeoutException. TempAppData keeps any token storage isolated from other tests. The Logout path itself may need adjusting so it reads the refreshed id token and clears the stored tokens.